Getting the Russian description of an enum value is clumsy today. Each grammatical form (plain, genitive, instrumental, genitive plural, accusative, prepositional) has to be fetched through a static helper call that takes the value as an argument. Callers want to write the value first and ask it for its description directly, so formatting code reads naturally and can be found through completion on the enum value. Results must stay the same, including the fallback to the plain text when a case form is missing.

The helper class holds a static EnumMemberDescAttributesCache and has a family of generic methods constrained to struct. GetDescription returns the attribute's Text. The case-specific methods return TextGenitive, TextInstrumental, TextGenetiveMultiple, TextAccusative or TextPrepositional, and fall back to Text when that form is null. All of them are ordinary static methods, so every caller has to name the helper class. Marking the enumItem parameter of each method with `this` turns them into extension methods. Existing static-style calls keep compiling, and no behaviour changes.

Making them extensions on a bare `TVal : struct` is broad. They will show up in completion for every value type, such as int and DateTime, not only for enums. Calling one on a non-enum probably fails at runtime in the cache. The new generic EnumAttributesCache throws ArgumentException for non-enums in GetAttributeUnsafe, but EnumMemberDescAttributesCache still needs a look to see whether it uses that cache. I accept the broad constraint rather than constraining to Enum, because it keeps the signatures and current callers the same. The class has to stay static and non-nested for extension methods to compile. Its declaration is outside these hunks, so that needs checking.

Call sites can move to the value.GetDescription() form gradually. I should watch for name clashes with any other GetDescription extension already in scope. Tests should check three things. Extension-style and static-style calls return the same text. Each case method falls back to Text when its form is absent. A value without the attribute throws the same way as before.